The Word wrapper for a shape's 3-D formatting does not build. Its public members are declared with the framework's own enum types from Prirevia.Office.Framework.Core, but they hand values straight to and from the Office interop object, which uses Microsoft.Office.Core enums. C# does not convert between two different enum types without a cast, so every enum-typed property and setter method fails to compile. The wrapper's public surface should stay on the framework types, so callers never touch interop types, and the same values should reach Office unchanged. The PowerPoint and Excel counterparts have the same problem.

The Word class wraps an interop 3-D format object held in m_obj. Several of its members are declared with Prirevia.Office.Framework.Core types: ExtrusionColorType, Perspective, PresetExtrusionDirection, PresetLightingDirection, PresetLightingSoftness, PresetMaterial, PresetThreeDFormat and Visible, plus the parameters of SetExtrusionDirection and SetThreeDFormat. Each one reads or writes m_obj directly, for example `return m_obj.Perspective;` or `m_obj.Visible = value;`. The interop members are typed with the matching enums from Microsoft.Office.Core. The names are the same, but they are separate types, and C# has no implicit conversion between two distinct enums. None of these members compiles. The non-enum members pass through without trouble: RotationX, RotationY, the Increment methods, ResetRotation, Parent, and ExtrusionColor, which already goes through ColorFormat.Create.

The framework enums exist so callers depend on Prirevia types rather than on the interop assembly. Changing the public signatures to Microsoft.Office.Core types would remove the errors but break that goal and every consumer of the framework interfaces, so I'm not doing that. I could also write mapping functions that switch member by member. That is a lot of code for roughly ten enum types, and it would need updating whenever a member is added. The framework enums are probably declared to mirror the Office values one for one. If so, a plain explicit cast in each direction is both correct and the lightest fix: cast to Microsoft.Office.Core in setters and method arguments, and to Prirevia.Office.Framework.Core in getters. The two read-only properties, PresetExtrusionDirection and PresetThreeDFormat, only need the getter cast, and their doc comments stay as they are.

The cast approach is only sound if the numeric values really line up. That matters most for the unusual members. For MsoTriState, the mixed and toggle states have negative values in Office, and the framework enum must carry the same numbers. The Preset* enums also have "mixed" members, and I need to check those are mirrored too. A cast never throws on an unknown value; it just carries the integer across. So if Office returns a value the framework enum does not declare, the getter passes it through as an undeclared framework value, and nothing flags it. That is acceptable for a thin wrapper, but it makes the value alignment the real contract.

The same pattern breaks elsewhere, and I'm fixing it the same way. The PowerPoint 3-D format wrapper and the Excel 3-D format wrapper each expose the same enum properties, except that Excel has no PresetLightingDirection, and the two setter methods. The PowerPoint shadow wrapper has the same issue on Obscured, Visible and Type, which uses MsoShadowType. More wrappers probably follow this pattern, so I'll build the whole solution and keep fixing until no enum-conversion errors remain, rather than trusting a search.

I'm keeping the Word file's existing single-line property style and expression-bodied members, and only wrapping the values in casts. That way the shape of the class and its public API stay exactly as they were.

For tests, the first check is simply that the solution compiles. Beyond that, a test should go through each framework enum used here and confirm that every member has the same name and integer value as its Microsoft.Office.Core counterpart. That pins down the assumption the casts depend on, including the negative tri-state values. Where an Office instance is available, round-trip tests should set Perspective, Visible, PresetMaterial and the lighting properties, then read them back. They should also call SetThreeDFormat and SetExtrusionDirection and check that the read-only preset properties report the applied value.